The count-up clock has two problems. If a count-up is still running when the next contestant is brought up, it keeps going and overwrites the reset "00:00". A target of a whole minute, such as 01:00, is never reached, so the clock runs on past it. Both cases should stop cleanly. Tests should pin this down.

Two things are wrong in Form1. The reset routine, which restores the clock to "00:00" for the count-up style, disables timer1 but never timer3. A count-up still running keeps ticking and overwrites the reset display. I will also disable timer3 there. In timer3_Tick, miao1 is incremented and compared with the target before the seconds roll over. For a target of 01:00, miao1 reaches 60 while feng1 is still 0, so there is no match. It then rolls to 0 with feng1 at 1 and the check is already past. Moving the rollover ahead of the comparison fixes that. It also keeps targets like 02:30 stopping on 02:30, because the rollover does not touch nonzero seconds.

In the existing timer test I will set num_time1 to 1 and num_time2 to 0, then click btn_kaishi and confirm timer3 is enabled. Clicking btn_up should disable it and show "00:00". Next I start the count-up again and invoke timer3_Tick through reflection. After 59 ticks it should still be enabled. On the 60th it should stop and show "01:00".